In DialogPopup, the full Show overload calls its optional callback parameter okCommand, but the shorter overload that forwards to it and the constructor both call it okAction. Callers using named arguments see the inconsistency. Make the naming consistent and tidy the subtitle visibility check, with no change in behaviour.

The static Show overload that takes icon, title, subTitle, buttonText and an optional callback names that callback okCommand, then passes it to the DialogPopup constructor. The shorter overload already calls it okAction, and the constructor stores it in _okAction, so the name is the only odd one out. It is also misleading, since the value is a plain Action and not a command. I rename the parameter to okAction and update where it is forwarded to the constructor. I'm keeping it as a rename and not introducing a command type, because the popup simply invokes an action. Any call site that uses the named argument okCommand: will stop compiling, so I still need to search for and fix those. Positional callers are unaffected.

While I'm in the constructor, I'm rewriting the subtitle check from comparing string.IsNullOrWhiteSpace to false into a plain negation. The result is the same: a null, empty or whitespace-only subtitle hides SubTitleCtrl. A test can pin that case and check that a non-blank subtitle stays visible.